The OMLegalEntity form extension code that makes the TALDETORMultiVATSuppliers data source and the TALDETORMultiVATSupplier grid editable is cluttered with casts through xFormRun and FormDataSource. These casts are not needed to call dataSource and design on the form instance. The other form and extension classes in the model are getting the same cleanup, so this code should read the same way while behaving exactly as before.

In both init and updateElements, the extension fetches the TALDETORMultiVATSuppliers data source by casting _this to xFormRun, calling dataSource, and casting the result to FormDataSource. Then it calls allowEdit(true). updateElements also casts _this to xFormRun to reach design().controlName for the TALDETORMultiVATSupplier grid. The same pattern is being removed across the solution: XppPrePostArgs no longer gets an object cast, Args.name is called without an xArgs cast, and the query() and queryRun() results are no longer cast with "as". I am bringing this file in line so that dataSource and design are called straight on _this.

I keep the FormGridControl cast on controlName, because that call probably returns a general control type and the grid-specific allowEdit needs the narrower type. Whether _this.dataSource really returns FormDataSource without a cast has to be confirmed by compiling. If it does not, the declaration will not compile, and I would keep only the outer cast. Behaviour must not change: the pre/post handler calls, the CoC helper calls, and all three allowEdit(true) calls stay as they are. A test should open the legal entity form and confirm the multi-VAT suppliers grid and its data source are still editable after init and after updateElements.